In the two loops that walk the activities collection, each item is named `acts`. That plural name wrongly suggests a collection when it actually holds one activity's JSON string. Rename it so the code reads clearly for the next maintainer, with no change in behaviour.

The method makes two passes over `activities`. The first counts rides into `size` so the status can read "n of total". The second goes through the same items again, and the comment already notes that each activity is parsed twice. In both loops the element is a string called `acts`, which is then passed to the `Activity` constructor. The plural name reads as if it were a list of activities, and it sits right next to `act`, the parsed object. That makes the two easy to mix up. The better name is `activityJson`, since the string is probably the raw JSON the constructor parses, and the name sets it apart from the parsed `act`.

I am limiting this to a rename. Merging the two passes to avoid parsing twice would be a real behaviour change and belongs in its own piece of work. Both loops need the same new name so they stay consistent. Behaviour stays identical, so existing tests only need to keep passing. A ride count check that matches `size` against `count` would still be a useful guard.